Building the "我…的" menu entries crashes with a missing-key exception when a menu key is absent from the permission dictionary. Also, when special permission is 1, "签约" is added even without its permission flag. Missing keys should simply be skipped, and only permitted "预定"/"签约" entries listed.

In the loop that builds the "我…的" entries, both branches index dic[MenuKey] directly. If the permission dictionary has no entry for a menu key, the indexer throws instead of treating the menu as not granted. The specialPermission == 1 branch has a second fault: because && binds tighter than ||, the condition reads as "(allowed and name is 预定) or name is 签约". So "签约" gets through regardless of its flag, and it still hits the indexer and can throw.

I'm putting a ContainsKey guard ahead of the indexer in both branches, and wrapping the two name checks in parentheses so the "1" test applies to both. I'm choosing this over TryGetValue because it keeps the existing comparison readable and changes nothing else. Tests should check three cases: a menu key missing from dic adds no entry and raises no exception; under special permission, "签约" with a flag other than "1" is excluded; and permitted "预定"/"签约" entries still appear.